The query helpers that the portal and Core read as DataTables do not run through the data layer's repository. They open their own connection from the repository's provider name and connection string, so the repository has to expose its provider publicly, and the logic layer carries its own copy of connection and reader handling. I want the repository to answer these DataTable queries itself, with parameters, and to keep its provider internal. The results must stay the same as today: every column of the query, with its type, even when no row comes back.

Today `GenericRepository` resolves the provider's invariant name in its constructor and exposes it as a public `ProviderName` property. `CreateConnection` uses that name to get its `DbProviderFactory` lazily. `DbMethods` has a private `GetDataTable` that reads the provider name and the connection string and builds its own connection through `DbProviderFactories` and Dapper. That private helper is the only reason the provider name is public, and it means connections are made in two places.

I'll give the repository a method that takes the SQL and an optional parameter object, runs it on `CreateConnection` through Dapper's `ExecuteReader`, and fills a new `DataTable`. Column definitions come from `FieldCount`, `GetName` and `GetFieldType` before any row is read, so an empty result still has its schema. Each row is copied with `GetValues` into a fresh array, and null columns arrive as `DBNull`, which `DataTable` accepts. With that in place, `ProviderName` becomes a private `_providerName` field, and `DbMethods` drops `GetDataTable` along with its `System.Data.Common` and Dapper usings.

`DbMethods` passes a `Dictionary<string, object>` as the parameters. Dapper probably binds that as named parameters, as the old helper did, but I'll check it. Separately, I'm narrowing `SimpleTypes` in the entity map by dropping `DateTimeOffset`, `TimeSpan` and `char`. Before that, I still need to confirm that no mapped entity has a property of those types, because such a property would then be treated as non-simple. Anything else that read `ProviderName` also needs a look. Tests should cover a query with no matching rows, which must still return the right column names and types. They should also check that rows come back with their values and nulls, and that dictionary parameters filter as expected.